The first time HTML is written into a fresh WebBrowser, it can fail because the control still has no Document. The wait after navigating to about:blank can end too early. The first call should reliably show the HTML, here and in the other forms that load HTML the same way.

When webBrowser.Document is null, this method navigates to about:blank and then calls Application.DoEvents in a loop while webBrowser.IsBusy. The navigation is asynchronous, so IsBusy can probably still be false on the first check, or already false again before Document is set. The loop can then exit with Document still null, and the OpenNew and Write that follow would throw on the first call. Adding webBrowser.Document == null to the loop condition ties the exit to the thing the code actually needs, not to IsBusy alone. Here the loop already pumps messages. Several other forms spin on IsBusy with an empty body, which pumps no messages while waiting, so they get DoEvents plus the same Document check, and the comments that describe the wait change with them.

If about:blank never produces a document, the loop now waits forever instead of failing fast. DoEvents can also let other UI events re-enter the form during the wait, which still needs a look. A test should call this on a freshly created control and check that the HTML is written without a null Document.